The test suite checks the same behaviour in several places, and some of those checks only use loose tolerances. In this file, the X-view display test ends with a two-fibre standard-frame step. A whole test checks FibreProc's centre, diameter, tilt and cleave within ranges. The offset dialog test also does an extra write-zeros round trip. Other tests already cover these rules, several of them with exact values. The overlap makes the suite slower and harder to keep in step when the measurement geometry changes. Each rule should be pinned in one place, and the rule comments should say what is actually tested.

At present `MeasurementDisplayFollowsFibreCountInXView` steps through four X-view states: no fibre, left only, right only, and two fibres. For the last one it calls `Standard()`, ticks `timer1_Tick`, and checks that `lbLeftPosZ` and `lbRightPosZ` show `D(-31)` and `D(30)`, that the red colour is back to black, and that `lbCutAngleLeft` reads "0°". After it comes `FibreProcMeasuresCentreDiameterTiltAndCleave`. That test draws a left fibre at column 280, top row 180 and slope 0.05, and a right fibre starting at 360 with a 10-column cleave. It then checks centre, angle, diameter and cut angle, all with `InRange` bounds. Further down, the offset dialog test saves 10,-6,4,8. It then sets all four text boxes to "0", confirms again, and checks that the ini reads "0,0,0,0," plus lens.

These checks mostly repeat coverage found elsewhere. The standard frame with both fibres is already the base case for the startup test, which waits for `lbLeftPosZ` to read "-41". The weld test also reads standard-frame positions at lens 1.5. FibreProc's tilt and cleave fitting are now pinned with exact figures in other tests. The alignment test waits for specific tan values to 1e-6. The regular-weld test asserts step 70 distances to six places, derived from the fitted cleave tangents. Next to those, the range-based FibreProc test is weaker. It is also a second copy that would need updating whenever the frame drawing or fitting changes. The zero round trip in the offset test exercises the same save path as the nonzero write, so it only adds time.

I could instead tighten the FibreProc test to exact values. The existing alignment and weld tests already do that through the values that matter downstream, though, so a third place holding the same numbers is just more upkeep. I will drop that test. I will also trim the other two tests back to the parts that only they cover: the 0, left-only and right-only label and colour rules, and the offset dialog's persistence and `Y.offsetX` calculation. The rule comment above the display test loses "两根光纤" so it matches what remains.

Edge cases: without the two-fibre step, the display test now ends in the right-only state. Its `finally` still calls `Standard()`, so the frame is restored for whatever runs next. The offset test now leaves `WeldForm.offsetDist` and the ini at 10,-6,4,8 unless its own `finally` resets them. I still need to look at that block, and check whether any later test reads `offset.ini` or `offsetDist` and assumed zeros. The startup test's checks on `offset.ini` existing are being dropped alongside, so probably nothing else depends on the file being zeroed.

No production code should need to change for this file. What does need checking is that no helper or wait in the remaining tests relied on the deleted FibreProc test leaving x.png in a particular state. The frame writes are per test, but I will confirm that before running the suite.

The remaining assertions should still pin down a few things. The no-fibre, left-only and right-only states must show the right text and red colour on the Z labels, empty X labels, and "-" for the cut angle, because the cut angle updates only when both views have two fibres. The offset dialog must write "10,-6,4,8," plus lens and set `Y.offsetX` to −6·lens/2. I will run the whole suite, because the removed coverage now has to be carried by the startup, weld and alignment tests.